Icon glyphs are written as raw Segoe-style codepoint escapes like "\uE767" all over the UI and engine code. Nobody can tell which icon a call site uses, the same icon is repeated by hand in many places, and a typo goes unnoticed. Each icon should be referred to by a readable name.

In Kit, the fallback icon path passes an empty path to Glyph with "\uE767" and anything else with "\uE71D". MuteBtn picks between "\uE720", "\uE74F" and "\uE767". The same literals appear again in Engine notices, such as "\uE7BA" for warnings and "\uE74F"/"\uE767" for mute and unmute, and in the Flyout buttons. The meaning sits only in comments or in the surrounding code, so a copy-paste slip would give a wrong but still valid glyph. I'm putting named members on the existing Icons class, such as Volume, App, Mic, Mute and Warning, next to Icons.For. I'm not adding a separate constants file because Icons already exists.

The swap must keep each codepoint the same: Volume stays E767, Mute stays E74F, Mic stays E720, and App stays E71D. In MuteBtn the mic-and-muted case still draws its stroke over the mic glyph. Engine, Flyout and the other callers change the same way. A test should check that each named icon still resolves to its old codepoint, so nothing changes on screen.